The MS1 isotope-cluster routine in the MS Amanda core uses local names that say the wrong thing. The list of peaks that later get every configured charge is called "remove points still in cluster". The m/z limits of the tolerance window are called "indexes". The peak found in that window is called a "floating peak", the residual loop variable is a cryptic abbreviation, and the charge loop counter is called "cnt". The names make this logic easy to misread. I want these locals renamed so they describe what they hold, with no change at all in behaviour or output.

The clustering method walks the MS1 peaks in ascending m/z order. For each peak and each candidate charge i, it computes expected isotope positions as point.Position + ISOTOPE_MZ_DIFF / i * cnt. It builds a tolerance window with CalculateLowerBound and CalculateUpperBound, and takes the first peak of the unsorted ms1Peaks list that falls inside that window. That peak's charge is recorded in point2Cluster and the peak is appended to the current cluster. Peaks that never join a cluster, and peaks dropped later by the pruning steps while no other charge still claims them, go into a list. The list is sorted by descending intensity, capped, and each peak is passed to AddSinglePeakWithAllCharges.

The problem is naming only. The list is named removePointsStillInCluster, and an existing comment even has to say "despite the name". The window limits are named isotopeLowerIndex and isotopeUpperIndex, yet they are m/z values returned by CalculateLowerBound and CalculateUpperBound, not positions in a list. floatingPeak is really the isotope peak matched in the window. rsdp is an unclear abbreviation. In AddSinglePeakWithAllCharges the loop counter cnt holds a charge state, and it clashes in meaning with the isotope step cnt used in the clustering loop.

I will rename the locals. removePointsStillInCluster becomes residualPeaks, because the method already calls the later sorted copy residualSpectrumPeaks and its comments talk about residuals. The window limits become isotopeLowerBound and isotopeUpperBound to match the tolerance methods that produce them. floatingPeak becomes isotopePeak, rsdp becomes residualPeak, and the charge loop counter becomes charge. With the list renamed, the "despite the name" comment makes no sense, so I will cut it down to a plain statement of what the list is for. The German comments and the intensity-order warning stay as they are. I am not touching the isotope step cnt inside the clustering loop. There it really is a step count, and the German comment about cnt == 1 depends on that name.

Every rename is method-local, so there are no public signatures, fields or callers to update. I still need to catch every use. The residual list is added to in several places: the unclustered-peak check, the single-charge removal branch, the branch that strips the first element of a cluster, the delta-peak pruning and the small-peak pruning. It is read once, in the OrderByDescending call. The lambdas in the Where filter capture the bound variables, so they need the new names too. A missed reference will fail to compile, which is a useful check.

Behaviour has to stay exactly the same. The window is still inclusive on both ends. Only the first match from the unsorted list is taken. Peaks are still keyed by exact double position. Residuals are still ordered by descending intensity. The cap is still every residual when determineCharge is set, and otherwise Math.Ceiling of the configured percentage times the count. The charge loop still runs inclusively from ssChargeStatesStartEnd[0] to ssChargeStatesStartEnd[1]. The #pragma around the counter increment stays.

Tests should pin down that the output is identical. I would feed a fixed MS1 spectrum into this method before and after the rename and compare the returned collection. The spectrum should include a clean isotope envelope, a lone peak that becomes a residual, a peak shared by two charge clusters, and a run with determineCharge false and a fractional percentage threshold. Matching results, in the same order, are enough to confirm the rename is purely cosmetic.